At startup the program sets the allowed TLS protocols with a bare number, 15360, and a comment saying the named member may not exist. The value is hard to read and check. It should use named TLS 1.2 and 1.3 values, with HTTPS behaving exactly as now.

Main currently assigns ServicePointManager.SecurityProtocol a cast of 15360. That number is the sum of the Tls12 value (3072) and the Tls13 value (12288). The comment explains the cast as a guard for frameworks that lack the named Tls13 member. If the assignment throws, which can happen where the runtime or OS rejects TLS 1.3, the catch falls back to Tls12 alone. The cleanup in MainWindow drops redundant IDisposable casts and an explicit Func wrapper. That suggests the build now probably targets a framework where SecurityProtocolType.Tls13 exists. I still need to confirm that before relying on the named member.

I will write Tls12 | Tls13 and keep the try/catch and the Tls12 fallback unchanged. Only the spelling changes, so the result is the same bits. I will rewrite the comment so it no longer talks about a missing member. A test should pin that, after startup, SecurityProtocol equals Tls12 | Tls13 on a system that accepts it. When the assignment throws, the value should be Tls12 only. The build must also compile against the target framework.